The user-role collection view model explicitly casts each role to ObservableObject before it hooks up PropertyChanged. The cast is noise and hides the real types. I want the code to read cleanly, with the same behaviour, as part of a wider cleanup of redundant casts across the view models.

In two places this collection subscribes Role_PropertyChanged to each role's PropertyChanged event. The first is when mapped roles are added as UserRoleDetailViewModel instances. The second is when a new role is added after IsPrimary is reset and AddIsDirty is called. Both casts go through ObservableObject. The items are probably UserRoleDetailViewModel, which probably derives from ObservableObject and so already exposes PropertyChanged. If so, the cast adds nothing, and I can subscribe on the item directly. I still need to confirm that the element type of Items, and the type of the local role, make PropertyChanged accessible without the cast. If they do, this is a compile-time-only change.

Other files get the same treatment: dropping casts to MenuItem, explicit expression casts in Set calls, and (object) null checks. I am not changing the handler or the order of subscription. A test should check that a property change on a mapped role, or on a newly added role, still triggers Role_PropertyChanged.